The anchor points dialog no longer refreshes its list of shape elements when a shape is changed, for example after a resize. The dialog should pick up shape changes again, so that the anchor lines it offers stay in line with the current shapes.

AnchorPointsDialogViewModel subscribes through IEventAggregatorConsumer to ShapeElementChangedMessage. Its Handle method calls FillShapeElements. The German comment there notes that on a size change the anchoring table is notified before the metadata and size are. Shape change notifications are probably now published as ShapeEditorChangeInfoMessage in the Tables namespace, so the old subscription no longer fires, or the old type is going away. I want to point both the interface's generic argument and the Handle signature at Tables.ShapeEditorChangeInfoMessage. The body stays as it is, because the refresh logic itself was never the problem.

I qualify the type with Tables. rather than adding a using directive, probably to avoid a name clash. I still need to confirm that the aggregator really publishes this message on every shape edit, and that nothing else references ShapeElementChangedMessage. A test should publish the new message and check that the shape element list is refilled.